Switching inventory tabs while the upgrade panel is open leaves that panel up. Its state carries over to the new tab, so an item queued for upgrade, such as glue on a helmet, stays attached when the bike tab shows. Changing tabs should close an open upgrade panel.

Right now Set_InventoryTap stores the new tab, clears disassembleItems, refreshes the disassemble settings and swaps the reward materials. It never looks at the panel state. If the popup is active in LeftPopUp.Upgrade, the upgrade context from the wear tab survives into the bike tab. The simplest fix is to call Button_Close when the popup is active and its state is Upgrade, before the queue is cleared. That reuses the existing close path instead of tearing down the upgrade state a second way. I leave the disassemble panel as is, since the method already resets its items and rewards for the new tab.

ItemInfoUI.Button_ItemSlot currently forwards clicks only when the panel is in Upgrade or Disassemble. It should forward any click while the popup is active and let Progress_ItemHandler decide; I should check that the handler copes with the other states. In the existing test, after Button_BikeTap the popup should be inactive. Reopening the disassemble panel should then behave normally.